When a network match is active but no network manager was found, the player name labels and the minimap throw null reference errors. They should instead behave as they do offline, so the UI keeps working in that state and doesn't fail every frame.

The name-label code decides whether labels show for every nearby player, which it does during warmup and countdown. It bases this only on PhotonServerConnector.IsNetworkMatch and the game state. Outside that window it walks m_TeamMates whenever IsNetworkMatch is true. The comment already admits that m_TeamMates is only set when Init found a network handler, so a network match without a handler probably dereferences null. The minimap has the same pattern. It reads m_NetworkManager.GameEnded, picks the local ball index from team data, takes m_LocalPlayer.Colour, and loops over m_TeamMates, all gated only on IsNetworkMatch.

I could make Init always produce an empty array. But the colour and GameEnded reads would still break, so I'll guard at each use site instead. In the label code, teamGame also requires m_NetworkManager. The teammate loop also requires m_TeamMates != null. In the minimap, every IsNetworkMatch check that touches network state also requires m_NetworkManager. Those paths then fall back to offline behaviour, meaning slot 0 and a white ball. A test should cover a network match with no manager, check that neither component throws, and check that the labels still show the debug teammates.